The space-template loading code in EditorSpaceMgr does not compile. For every kind of item it places (base props, images, videos, video-conference rooms, radio stations, drawing boards), the position, scale and rotation variables start out as the item's string field and are then passed as the Vector3 output of DataTypeTran.StringToV3. Because of this the project cannot build, and no saved space can be loaded. The loader should build again and place each item at the position, scale and rotation stored in the template, with every item type handled the same way.

In the loader, each loop over data.basePropCarts, imgDatas, videoDatas, videoConferenceDatas, radioStationDatas and drawBoardDatas follows the same steps. It declares v3, v3scale and v3euler with var, initialising each from item.localPosition, item.localScale or item.localEulerAngle. It then calls DataTypeTran.StringToV3 with the same string field and the variable as an out argument. The results are copied into localPosition, localScale and the Euler angles for the object that gets created. The item types keep these transform fields as strings. The template item data base class declares localPosition, localScale and localEulerAngle as string, and describes them as vectors stored as text for StringToV3 to parse.

That is the cause. With var, each variable takes the string type of its initialiser. The out parameter of StringToV3 is a Vector3, so the compiler cannot pass a string variable there. Six loops have the same fault three times each, so the build fails at eighteen call sites rather than a single one.

The fix is to give the variables a Vector3 type from the start. I'll initialise position and rotation with Vector3.zero and scale with Vector3.one. For an out argument the starting value never matters, because the callee has to assign it before it returns. I still prefer the neutral identity values. Anyone reading the code then sees sensible defaults, and the existing comment already explains that the initialiser is only a placeholder. I could have declared the variables inline in the call with an out Vector3 declaration, or typed them as Vector3 without an initialiser. Either would compile. I'm keeping the current var pattern so all six loops look alike and the edit stays small. The later copies into localPosition, localScale and the Euler-angle variable stay as they are.

On edge cases: since StringToV3 must assign its out value, whatever it produces for an empty, null or malformed string reaches the object unchanged. My placeholder defaults do not protect against that. How StringToV3 handles bad input still needs a look. If it falls back to zero, a missing scale string would collapse an item to zero size, and that would be worth raising separately. Nothing else about ordering or which items load changes.

Nothing else in this file should need to change for the build. The values feed into object creation that takes Vector3 position, scale and Euler angles, which now match. I'll check the rest of the project for the same var-from-string pattern around StringToV3, because the mistake looks copy-pasted and may occur elsewhere.

A test should load a small template with one item of each type, each with distinct known strings for position, scale and rotation. It should then assert that every created object has exactly those local values, so that no placeholder zero or one leaks through. It should also cover a non-uniform scale, to show that the scale string is parsed and not defaulted to one.